When a device's saved state is merged with another device's cloud state, the free hint count from the other side is lost. So free hints granted on one device (for example, the hint-per-level purchase) can vanish after syncing. The merge should keep the larger free hint count, the same way it already does for hints and fuel.

Right now `Combine` reads the other side's `CommonVariables` from `FromCloudState`. It takes the larger of `Hints` and `Fuel` from the two sides and adds the other side's bought IAPs and solved levels. Every other value stays as the base side has it. `FreeHints` falls into that last group, so a base side with fewer free hints keeps the lower number. The one granted on the other device is dropped.

The fix is to treat `FreeHints` like `Hints` and `Fuel` and keep `Math.Max` of the two sides. That matches the existing rule and never lowers a count a player already has. The doc comment needs to mention free hints as well. Summing the two sides is not an option, because the same grant would be counted twice after repeated merges. Re-granting free hints from the merged IAP list is another route, but it probably duplicates what `InAppGranter` already does.

The test should grant `HintPerLevel` through `InAppGranter` on the base side and then log in and merge. It should check that the free hint count is 1. It should also check that starting a level gives the director one free hint.